Clearing the dictionary store today empties only the dictionary and warnings tables and leaves the `KgTable` rows in place. A full reset should leave no stale data behind, so stale `KgTable` rows do not survive and mix with freshly loaded dictionary entries.

`ClearAll` runs a DELETE on the dictionary table, then on the table named by `WorningsTableName`, through one reused `sqlite_cmd`. Its doc comment states plainly that `KgTable` keeps its rows. After a clear, anything later reloaded into the dictionary probably sits beside leftover `KgTable` data that no longer matches it. The fix is one more DELETE on `KgTable` using the same command object, placed before `Dispose`. Reusing the command keeps the statements inside whatever transaction the caller opened, which the comment says `Defragmentacja` commits at the end. Dropping and recreating the table is not worth it when the other two tables are simply emptied.

The doc comment also has to change, so it says all three tables are emptied. Callers that relied on `KgTable` surviving a clear still need a look. A test should fill all three tables, call the clear path, and check that each one has zero rows afterward.